Tests select a boiler by setting `vybranykotel` and calling `nactiKotel` directly. They skip the save step that the real boiler forms perform, so the tests run the app in a state real use never reaches. Tests should select a boiler exactly the way the forms do.

Several tests select a boiler by assigning `f.vybranykotel` and then calling `f.nactiKotel()`. The boiler forms also call `ulozVybrany()` in between, which probably saves the selection somewhere that other code reads later. Tests that skip it only partly reproduce a real selection. If code like `novyFTPdownload` or the trend/archive loading reads the saved value rather than the field, the tests can behave differently from the app, or miss regressions in that path.

Instead of adding the missing call to each test, I'll put the sequence in the shared test helper class `Pomoc` as `Vyber(Form1, int)`, next to `PridejKotel`. Each call site then becomes one line and can't drift from the forms again. The order matters: set the id, save it, then load the boiler. I still need to confirm that `ulozVybrany` is reachable from the test assembly, as `nactiKotel` already is. I also need to check whether it writes state that outlives a test and has to be isolated per run. The existing assertions on FTP download timestamps and archive trends should keep passing under the fuller selection.